When I create a draft email for a task, the attachments I picked in the options dialog are not kept with the draft. When I reopen it later with "Entwurf editieren" and send it through Outlook, the attachments are missing. The draft should keep the chosen attachments so sending it later includes them.

Right now `TaskEmailDraftDocumentControllerWin` builds a new `EmailDraftDocument` with the task, the subject and `EmailDialogOptionsJSON` from `options.SaveToString()`. The entries list of the options is not part of that serialization, so the chosen attachments are lost as soon as the dialog is gone. I store them separately in `AttachmentsJSON`, in a reduced form: `EmailAttachmentSimple` with `FilePath` taken from `x.Entry.FilePath` and `AttTyp`. I don't change what the options serialize, because the reduced form is all the draft needs to rebuild the attachments later. I'll add a comment saying why this is kept separately.

If `Entries` is null I save an empty list, so the JSON is always valid. I need `System.Linq` for the projection. I still need to check that the send path (`EmailDraftDocumentSendMailDetailViewControllerWin`) actually reads `AttachmentsJSON`. The Outlook test covers the flow of creating, filing, editing and sending the draft. It should also check that the sent mail carries the selected attachments.